In GetProductVersion, the local names `ver` and `ver2` say nothing about what they hold, so the method reads poorly. Give them descriptive names, and have the final return use the value already read instead of reading the attribute a second time. Behaviour must stay exactly the same.

Right now GetProductVersion reads the AssemblyInformationalVersionAttribute into `ver` and returns an empty string if it is null. It then copies InformationalVersion into `ver2` and cuts it off at the first '+' if there is one. But the final fallback return reads `ver.InformationalVersion` again instead of using `ver2`. The result is the same, but the two names make it hard to see which one holds the attribute and which the string. I'll rename `ver` to versionAttribute and `ver2` to version, and have the last return give back `version`. This is the same kind of cleanup as the nearby search code, where a vague `startIndex2` becomes `gaitouPos`.

Nothing observable changes. A missing attribute still gives "", and a '+' suffix is still stripped from the first '+' onward. A version with no '+' comes back unchanged. A test should pin these three cases: null attribute, a string with '+', and a plain string. There is no signature change, so callers need no updates.